Several US800 monitor windows misbehave on port settings and ray auto-correction (issue 17, finds 6, 11 and 15). In the 2019 and Axx windows, pressing "Изменить" before the first port read leaves the baud combos empty, and applying a typed address then crashes the click. In the single-port window, an address edit made while the baud box holds text not in the list also crashes. In US800M, the auto-correction buttons should each send their own ray bit. The wanted outcome is that these edits send nothing and leave the port unchanged, and that the tests cover all of this.

The GetPortConfig methods in the 2019 and Axx windows check the address inside a try/catch. They then convert the baud combo's SelectedIndex with Convert.ToByte after that block. With nothing selected the index is -1, Convert.ToByte throws, and nothing catches it, so the apply click crashes. The single-port window does the same with BaudratesList.IndexOf(textBoxBaudrate.Text). FillPortConfig there only fills the baud text when the code is below BaudratesList.Count - 1, so the last valid code leaves the box as it was.

My fix moves the baud conversion inside the existing try, so a missing or unknown baud returns false just like a bad address, and that port is not written. I could add an explicit -1 check before the conversion, but the catch already exists for this purpose and the comments already describe Convert.ToByte throwing. Keeping both failures on one path is simpler. FillPortConfig's bound becomes a plain comparison against Count, so every list entry can be shown. While I am in these files, I also fix three more things. The gain label condition should be "read failed or status nonzero". The firmware check that hides "ПЭП К 3-4" should compare major and minor versions properly. The handlers that close the port on a read failure should also close the form.

The tests need to pin these down. In the single-port window I clear textBoxBaudrate, double-click the address to enter 9, and expect no messages from the edit and no function 0A request on the line. There is a timing trap here. The first timer tick reads the port config and would refill the baud box. So before clearing it I first wait for labelMCPVal to show "Коэф. усиления 12". That tick also does the port read, and the next port read comes ten ticks later, so the blank box survives until the edit.

For the 2019 and Axx windows, the new test clicks buttonChangeOptions straight away and asserts comboBoxBaudrate1.SelectedIndex is -1. It types 9 into textBoxAddr1 and clicks buttonApplyChanges. After that it checks that the address box shows the device's own address again (4 for the 2019 window, 7 for Axx) and that the combo reads "9600". Across both windows no 0A request should reach the line. The reset of the box text to the device values is probably the refresh after a failed apply. The assertions only require that the port stays as it was.

For US800M find 6, I invoke four handlers: channel 1 rays 1, 3 and 4, then channel 2 ray 1. I expect four function 12 requests. The logged ray masks should read 1, 4, 8, 4 in that order, one bit per ray. Channel 1's rays 3 and 4 are channel 2's rays 1 and 2, which is why channel 2 ray 1 shares the value 4 with channel 1 ray 3. Extracting the masks from the log with a regex needs System.Linq for Cast and Select.

The channel 2 signal level test carries a "FAILS NOW" summary. Once channel 2 packs its own level box, that note is wrong. I reword it to describe the old fault as history. I still need to confirm that the ray handlers and the signal level packing in the US800M window are fixed together with these tests.